The test that adds a department under a section, and a few model spots, carry casts to types the values already have. They add noise and likely trip redundant-cast warnings. Remove them without changing behaviour.

Today the test casts the result of shop.AddSection() to ForecastEntity before reading Node. It also casts the result of AddDepartment("North") on the ICanAddDepartment section entity to ForecastEntity. Both casts are probably redundant because those methods likely already return ForecastEntity or something exposing Node, but I still need to confirm their declared return types. If either returns a base type without Node, dropping the cast breaks compilation.

The model code has the same pattern: OpeningLabel as string when OpeningLabel is probably already a string, and hotLink.HotLinkDetails as HotLinkDetails on a property that likely already has that type. An "as" to the same static type is a no-op, so removing it keeps the null-coalescing and null checks unchanged. I am only removing casts, not reshaping anything. The existing test should still pass as written: section.CanAddDepartment holds, and the department's NodeId and OrderIndex feed the later sales and cost sections.